Command classes mark properties like HelpTopic, Name and SortOrder with System.Text.Json's JsonIgnore. Inside the BELTEZA.Game namespaces, the name "System" can bind to the wrong symbol. That breaks or confuses the build. Every such attribute should always mean the real System.Text.Json attribute.

Right now the Pause Video command, like the other command classes, writes the attribute as System.Text.Json.Serialization.JsonIgnore from inside a namespace such as BELTEZA.Game.Shared.Models.Scripts.Commands.Video. C# looks up "System" outward from the enclosing namespace before it reaches the root. So if any namespace or type named System lives directly in one of the enclosing BELTEZA.Game namespaces, that one probably wins. The attribute then fails to resolve, or becomes fragile as the project grows. The same pattern repeats across the command hierarchy and IContainerCommand.

I'll anchor the name with global:: so lookup starts at the root. Adding a using for System.Text.Json.Serialization won't work, because these files already import Newtonsoft.Json and its JsonIgnore, and two plain JsonIgnore names would be ambiguous. Renaming whatever causes the shadowing is a bigger change. The fix touches many files, both file-scoped and block namespaces, and should be applied everywhere the attribute appears. A test should confirm the build passes and that System.Text.Json serialization still leaves out HelpTopic, Name and SortOrder.